A Huddle project's device list never shows the Huddle's P-Links (the CT-H beamformer and Bluetooth). Adding one from the compose dialog throws NotSupportedException, because the Huddle and Kanab device models reject add-on modules. The allocation check also cannot recognise a Huddle's P-Links. Users need to see, add and remove these modules, and the dialog needs to stop offering a kind the device already has.

NoPLinkDeviceModel currently throws NotSupportedException from AppendPLinkDevice, ContainsPLink, RemovePLinkDevice, RequestAddingSubDevice and IsAddingPLink. Its PlinkModels getter returns a fresh empty list on every read. HuddleDeviceModel and KanabDeviceModel inherit this behaviour, so a Huddle's P-Links, which the kernel does create under its node, never reach its device model. I'm giving PlinkModels a backing list and wrapping each P-Link in a BasePlinkDeviceModel. RequestAddingSubDevice will send CAddSubDeviceCmd the same way the Timp device model does, setting IsAddingPLink until the add arrives through AppendPLinkDevice. I'm not porting the Timp's module rules: the compose dialog only offers a Huddle two kinds. BMA 360 Dante is offered none, so the shared code costs it nothing.

CanAllocatePLink casts the P-Link's EDataType to EDevices. PBMACT_H and K2BMA_KH currently hold numbers above the data types, so neither can match a real CT-H P-Link or a real Huddle node. I'll map them to PKBMACTD and HUDDLE_DEVICE_PROPS. The members after them that relied on automatic numbering then need explicit values so the numbering doesn't shift. The test should create a Huddle project and find a CT-H P-Link under the Huddle's node. It should then assert that CanAllocatePLink refuses both CT-H and Bluetooth, since each already exists.